The wall-join command fails to build or resolve correctly because the call that reads Rhino's interface language to pick Chinese or English prompts refers to the application settings ambiguously. It should reliably read Rhino's own appearance settings so bilingual prompts keep working.

The command builds a CultureInfo from ApplicationSettings.AppearanceSettings.LanguageIdentifier. It then checks whether TwoLetterISOLanguageName is "zh" to pick Chinese prompts, and uses English for every other language, such as tip_Select_First_Wall and tip_This_Not_SmartWall. The unqualified name ApplicationSettings probably clashes with another type or namespace of the same name in scope, maybe the project's own settings class or a different using directive. So the compiler either rejects it or binds to the wrong type.

The smallest fix is to fully qualify it as Rhino.ApplicationSettings at this one site. That avoids adding a using alias or renaming something elsewhere, which could ripple through other files. The language logic itself stays the same. Other places in the project that use ApplicationSettings unqualified still need a look. A test should check that a "zh" language identifier gives the Chinese prompt text and any other identifier gives the English text.